Copying a customer from the source CIS database to the target loses most of the hierarchy and gives wrong results at the edges. Only the last child at each level has its subtree copied, so sibling branches vanish. A branch with no children counts as a failure, which stops the member and role steps. A missing customer or missing root still inserts placeholder rows with default values. Insert connections inside the loops are left open, which can exhaust a small pool. The whole tree must be copied, shallow or empty trees must succeed, and a missing customer must return -1 and insert nothing.

Today CopyData starts retStatus at 0 and reads the source customer in a loop. If no row comes back, every field keeps its default, and CheckTargetCustomer returning false still leads to an insert with m_CustomerID, zeros and empty strings. A read failure sets -1 but does not stop that insert either, so a half-read row can land in the target. The else branch then resets the status to 0 whenever the customer already exists in the target. The hierarchy step has the same issue: when no root row is found, retStatus is still 0 and the root insert runs with ID 0 and -1 for the other IDs.

The tree walk is the larger problem. The root's children, InsertGB and InsertDiv each read their rows in a loop and assign tempID on every pass. The recursive call to the next level sits after the loop, so it only receives the last child's ID. Children 20, 21 and 22 lead to InsertGB(22) alone. Every earlier sibling is copied as a row, but its subtree is never copied. On top of that, InsertGB and InsertDiv start at -1, so a node without children returns -1. That value goes up through InsertHierarchy to CopyData and stops the member and role steps, while InsertFB already treats an empty level as success.

The fix I want moves each recursive call inside the read loop. It runs right after that child's insert and its connection close, and only when the insert succeeded and the ID is positive. I considered collecting the IDs into a list and walking them after the loop. That needs more change, and the inline call keeps the existing parent-before-child order with little code. The catch is that the source reader stays open during the recursion, so insert connections must not pile up. InsertGB, InsertFB and the later step near the member copy do not close sqlCommInsert's connection on each pass the way InsertDiv does, so each of them gets a Close inside the loop. InsertGB and InsertDiv start at 0 so an empty level succeeds, consistent with InsertFB. The status still reflects only the last row and its subtree, and I am leaving that as it is for now.

For CopyData I start retStatus at -1 and set it to 0 only at the end of a fully read row. The insert then needs both actCus==false and retStatus==0, and the reset to 0 becomes else if(actCus==true), so an existing target customer still passes. A missing source customer with no target row keeps -1, and the later steps probably stop on that status. I need to confirm they check it. In the hierarchy step the root insert also requires tempparentID>0, so an absent root inserts nothing and the result stays 0.

Edge cases: a customer with no tree should return 0 and add no hierarchy row. A root with one child and nothing below should return 0 now instead of -1. A customer absent from the source should return -1 and leave no placeholder. InsertDiv still ignores InsertFB's result, so I keep that as it is.

Tests should copy a multi-branch tree with several siblings at each level over a target string limited to Max Pool Size=1 with a short connect timeout. A leaked connection then times out. The test should assert a 0 result, that every hierarchy row arrived, and that the member was copied. A second test covers the no-tree customer, the root-plus-one-child customer and the missing customer, checking the return codes and that only the two real customers and two hierarchy rows exist in the target.